Normalizing an identity number (date part plus last four digits) currently gives different output depending on the machine's culture. Under a yyyy-MM-dd culture it works, but other cultures produce slashes, dots or a wrong digit order. The normalized string should always be yyyyMMdd followed by the last four digits, with or without the hyphen.

The date part is parsed with ParseExact as "yyMMdd" or "yyyyMMdd". It is then written back with dt.ToShortDateString().Replace("-", ""). That only yields eight digits when the current culture's short date pattern is yyyy-MM-dd, which the existing comment itself admits. Under a culture such as en-US the result is something like "7/9/1985". Under a dotted pattern the separators survive the hyphen strip. The output stops being a valid number and depends on the thread's culture, not on the input.

I'll format explicitly with dt.ToString("yyyyMMdd") in both the hyphen and no-hyphen branches. I could temporarily switch CurrentCulture or build the string from Year, Month and Day, but an explicit format string is the simplest way to get a fixed layout. For short numbers the century still comes from the calendar's two-digit-year rule during parsing, so 850709 still becomes 19850709, and I'll update the comment to describe that. A test should run under a non-ISO culture such as en-US and assert 19850709-last4 for both a short and a long input.